In KwPhotoBoothHandler.GetListPhotoBooth, the result list has the generic name `list`. That name says nothing about what the collection holds. The variable should be renamed to make the method easier to read. Behavior must stay exactly the same for every caller.

GetListPhotoBooth walks the entries of a JSON-derived enumerable and casts each to a dictionary. It builds a KwMyPhotoBoothData from the "id", "quantity" and "giftable_quantity" fields, adds it to a local List<KwMyPhotoBoothData> called `list`, and returns that list. The only issue is readability. `list` repeats the type and doesn't name the contents, and the method already uses generic names like `entry`, `item` and `data`. So I want the accumulator to carry its meaning. I'll call it `photoBooths`.

The variable is local, so the rename touches only its declaration, the Add call inside the loop and the return statement. No other code can reference it. The method signature, the casts, the Convert.ToInt32 calls and the GiftAbleQuatity property name all stay as they are. Renaming that oddly spelled property would be a public change and belongs elsewhere. No test changes are needed. Any existing test should still see the same items, in the same order, with the same values.